Typing a value into the turret designer's parameter grid, such as a tracking speed of 5000, has no effect. The designer ends up with zero, because the grid sends the cell contents as text and only numeric values are read. Values typed into grid cells should reach the designer's parameters as entered, so players can set turret parameters by typing.

In the turret designer's edit handler, the raw value is read with `value.ValueKind == JsonValueKind.Number ? value.GetDouble() : 0`. Anything that is not a JSON number becomes zero. The grid cell sends the typed text as a string, as any grid edit probably does, so every typed entry turns into 0 before the switch on rowKey applies it to the connection's parameter state. Fixing this on the grid side would affect every grid, so I would rather have this handler accept both shapes. A JSON number is still read directly. A JSON string goes through `ParseDouble`, and any other kind passes null to it. I still need to check how `ParseDouble` handles null, empty, or non-numeric text, and what culture it parses with. It probably falls back to zero, which keeps the old behaviour for junk input.

The test should drive the real path. It opens the designer through `core.toggle_turret_designer` and finds the `turret_parameter_grid` widget. From there it picks the column that has a string `editCommand` and sends that command with rowKey `param_tracking_speed`, the column's field, and the string "5000". It then asserts that `TurretDesignerUiFeature.ParameterByConnection` for the player's connection has `DesiredTrackingSpeed` equal to 5000. The test file needs the TurretDesigner namespace imported for this.